A voucher redeemed against a ticket shows up wrongly in the vouchers report. The report reads estatus as 0 EMITIDO, 1 CANJEADO, 2 VENCIDO and 3 CANCELADO, but a used voucher is stored with a different number. It should appear as CANJEADO. Its origin should also keep counting as having a voucher, so frmVales does not issue a second one there.

In EstatusMovimientoFinanciero, UTILIZADO is 2. The vouchers report takes 2 to mean VENCIDO, so every voucher marked UTILIZADO after redemption is reported as expired rather than redeemed. The root cause is that the enum's numbers disagree with the report's mapping. I will set UTILIZADO to 1 to match CANJEADO, and leave the report alone, because the report's mapping is the one readers see. I will keep Nuevo as an alias of EMITIDO but put it first, so that Enum.ToString on 0 probably gives "EMITIDO", the same way FlujoPedido handles it. I will comment the mapping in the enum. Vouchers already stored with 2 will now read as VENCIDO, so existing data still needs a look.

Another test casts (EstatusMovimientoFinanciero)2 and expects validarValeExistente to return false afterwards. That literal would now mean VENCIDO, so I will switch it to CANCELADO to keep its intent. In the redemption test, after MTZ-1 is used, I will query reporteVales for today and check that its row says CANJEADO. I will also check that validarValeExistente(1) is still true.